Several core service types in the namespace 꽀 have names that say nothing about what they do: 꼸 (one task's table data), 꼡 (group status), 꽶 (database helper), 꽉 (one queued action's data) and 꽔 (the action processor). They show up in fields, loops, casts and method signatures across the group base class and its consumers, so reading or changing that code means working out each type every time. I want these types to carry descriptive Portuguese names, matching the rest of the code. Behaviour must stay exactly the same.

In the group base class, the fields Tarefas, StatusGrupo and Auxiliar are typed as List<꼸>, 꼡 and 꽶, and the constructor creates them by those names. CriarTarefa builds a 꼸 from a DataRow, and ObterTarefa returns the first 꼸 whose 꼨() matches the table, or null. The text builder loop and the anonymous delegate that gathers table ids also name 꼸. In other files, the event processor field is typed 꽀.꽔, and many expressions cast to 꽀.꽉 to reach 꾅(), 꼻(), 꽿() and similar members. Nothing is broken. The cost is that none of these names tells a reader what the type holds.

I plan to rename the types themselves: 꼸 to DadosTabelaServico, 꼡 to StatusGruposServico, 꽶 to InteracaoBancoServico, 꽉 to DadosAcaoServico and 꽔 to ProcessarAcaoServico. Then I update every reference. I considered a using alias in each consumer instead. An alias only helps the file it sits in, so the unclear name would stay on the declaration and in every file I miss. A real rename keeps one name everywhere. Only the type names change. Member names such as 꽀, 꼨, 꾅 and 꼻 stay as they are, and so does 꼯, the type of VerificadorServicos. This keeps the change purely mechanical.

Every spot that names these types has to change. That covers field declarations, constructors, generic arguments, foreach variables, the explicit delegate parameter type, return types, casts like ((꽀.꽉)document), and the protected virtual overloads that take 꽀.꽉 and 꽀.꼸. Changing the signature of those overloads means any overrides elsewhere must change with them, or the override stops matching and the build fails. I also need to check whether anything finds these types by name at runtime, through reflection, serialization or logged type names. The compiler would not catch that, and it would probably break quietly.

The first check is a clean build with no leftover references to the old names. Behaviour tests should confirm three things stay the same. ObterTarefa still returns the first matching task, or null when none matches. CriarTarefa still throws on a missing column or DBNull, and PreencherTarefas logs it. The constructor still wires Conexao into StatusGrupo, Log and Auxiliar.